The chest base view compares chest and slot counts against a literal 3 in its sanity checks. The error messages, though, name ChestInitData.maxChestCount. If the configured maximum ever differs from 3, the checks would stop matching the real limit: they would log spurious errors or miss real mismatches. The checks should follow the configured maximum chest count.

Four sanity checks in UserChestBaseView hardcode 3. The first is in the method that reads mainBaseInfo: it checks that chestSlots.Count equals 3, and then that mainBaseInfo.chestInfos.Count does not exceed 3. The third is in the owner-update path, which checks that 3 is not greater than chestSlots.Count. The last is the chest-list method that resets selectedChest, which checks that chests.Count does not exceed 3. Every one of them only calls Debug.LogError, and each message already names ChestInitData.maxChestCount. So the intent is plainly to compare against that value, and the literal is a copy of it that can drift. The comments saying the layout expects exactly three slots, and that more than three chests is only logged, would drift the same way.

I'll refer to Core.InitData.ChestInitData.maxChestCount directly in each comparison. I won't add a local constant, because that would just be another copy of the value. The comparison operators stay exactly as they are (!=, >, and the reversed > in the owner path), so behaviour is unchanged while maxChestCount is 3. The checks still only log and never stop execution. I still need to confirm that maxChestCount is reachable from this class and is an integer. I'll also grep the rest of the file for other bare 3s tied to chest counts, such as loop bounds. A test should set the maximum to something other than 3 and assert that an error is logged only when the slot or chest counts actually disagree with it.